On the store transfer-request form, typing a quantity into a new row before entering a goods number does not keep the quantity on the row. The quantity should stay on the row even though the row has no size-grid entry yet. Users often fill quantity first, so this needs to work.

In the StandDetailChanging handler for sizeCross, IsSyncQty is set whenever the triggering property name contains "qty", ignoring case. NewValue is then taken from the detail's Qty. So when a freshly added row with no goods number gets a Qty, the size cross tries to push that quantity into the size-grid colour group. No such group exists for a row without GoodsNoOfGoods, so probably the value ends up lost or overwritten instead of staying on the detail.

The simplest fix is to keep the "qty" test and also require that CorrespondDetail.GoodsNoOfGoods is not null or empty. With no goods number, there is nothing to sync, so the row keeps its own value. Rows that already have a goods number sync as they do today. Other forms that use this handler need a look to confirm the extra guard does no harm there.

A test should build the form, add an empty detail, register it with the size cross through RegStandardPropertyChanged, set Qty to 5, and assert that Qty is still 5.